The game-over and stats code in GM is hard to follow because several locals have names that say nothing or mislead. `pluss`, `bools`, `flag` and `score2` give no hint of what they hold. `ringBonus` is the worst: it is the 50-point reward for winning on the first attempt and has nothing to do with rings, yet it sits next to the separate 200-point "Lord of the Rings" bonus. The comments repeat the same confusing names. I want clear, descriptive names for these values, with the comments to match, and no change to gameplay, scoring or UI.

Right now the stats update loop uses `pluss` to shift a single goal into the middle UI slot, so index `i + pluss` lands on `goalsText[1]` when `goals.Length == 1`. The game-over routine fills a `bool[] bools` with one entry per goal. It ANDs those entries into `flag`, and `flag` drives the win path. The routine sets `ringBonus` to 50 when `attempts == attemptsMax - 1` after the decrement, which is a first-try win. It then adds everything up into `score2`, the points for this dive, and folds that into the running `score`. The logic is fine, but a reader has to trace each name back to its assignment to learn what it means.

`ringBonus` causes the most trouble. The same expression that uses it also has `lordOfTheRings ? 200 : 0`, so anyone reading it would assume the 50 points have to do with rings. The comment above `attempts--` says "the 50 ring bonus", which repeats the mistake. `score2` looks like a second copy of `score`, when it is really this dive's contribution to it. `flag` and `bools` only state their types. `pluss` is unclear and describes nothing.

I'm limiting this to renaming, and I'm not restructuring anything. The six near-identical branches in the stats loop and the repeated true/false assignments in the goal checks could be folded into a lookup from task name to value, and the two-goal case could probably reuse the three-goal loop. Any of that would change control flow in code that drives visible UI and scoring, though, and it mixes a behaviour risk into what should be a zero-risk readability pass. I'd rather do that separately, if at all.

Every name I'm changing is a local inside its method, so Unity serialization, inspector wiring and other scripts don't see them. The `score` field and the `"score"` key passed to `SaveGame.Save` stay exactly as they are, so saved progress isn't touched. The comments have to move with the names. The note near the single-goal branch refers to `pluss` and `bools.Length == 1`. The popup comment says the multipliers "match score2 below". The no-goals comment talks about `flag` staying true. The attempts comment says "ring bonus". All of these need the new wording, or they'll point at names that no longer exist. I should also search the rest of the method for any leftover `flag` or `score2` uses, such as the rewarded-video check on `!flag && level > 1`, so that nothing stops compiling.

I'm keeping the edge cases exactly as they are. With zero goals the AND over an empty array still leaves the all-met value true. When the guarding index isn't 1, every per-goal entry stays false. A single goal still maps to the middle slot. The first-try condition still checks against `attemptsMax - 1` after the decrement. None of this behaviour is being endorsed or changed here. The point is only that a rename must not change it.

For verification, the project has to compile cleanly. After that, a test should pin down the end-of-dive numbers for a fixed input. The worked example in the comment is useful here: 12 m depth, 2 flips, entry 7 and one duck hit at -3 m on the first try should still add up to 192 before the perfect-hit bonus, and the LEVEL UP, TRY AGAIN and LEVEL DOWN texts should show the same per-dive and total figures. It's also worth checking one-, two- and three-goal levels, to confirm the check marks, X marks and live value slots still line up with the same `goalsText` entries.